Rotating a point with Rotacja around a centre at a different height gives the wrong result. The rotation is done in the XY plane, but the height difference stretches the radius, and the rotated point loses its own Z. The result should keep the correct planar radius and the point's original Z.

Rotacja builds a PRIVERIOWektor3D from this point to pktObr that includes the Z difference. It then uses its Dlugosc as the radius for GeometryTools.Polar, but the direction comes from GeometryTools.angle on X and Y only. When pktObr sits at another height, the radius is inflated by the vertical offset, so the point lands too far from the centre. Whatever Z Polar gives back comes from pktObr or a default, not from the rotated point. The fix is to zero the Z component of the vector so the length is the XY distance. Then, after Polar, I set retVal.Z to this._z. Id and OPIS are still cleared. I keep the vector rather than writing a separate hypot so the code stays close to the existing style.

The test should rotate (3,1,5) by 90 degrees around a centre at another height and expect (1,3,5). That pins both the radius and the preserved Z.

Separately, Angle can feed Acos a cosine just over 1 through rounding for parallel vectors and return NaN. I clamp it to the range -1..1. The zero-length case still gives NaN, because the division by zero produces NaN, which the clamp passes through. A test with parallel vectors (2,3,0) and (4,6,0) should expect 0.